When a generator EQ table is switched to Relative, its level unit still belongs to whatever type was selected before, so a relative table can end up holding levels in an absolute unit unless every caller first sets the Y unit to dB by hand. Switching the EQ type should put the table's level unit into that type's unit family on its own. Relative imports should store their levels in a relative unit too.

Right now the EqType change handler in the EQ settings only toggles EnableTable and raises OnValuesChanged. YUnit keeps whatever value it had before. That is why the sweep tests set YUnit to dB before loading a relative table, and why both relative-import paths convert the parsed dB file into the current YUnit, which may be an absolute unit. I want the type to decide the unit family. The settings already hold YUnitRelative and YUnitAbsolute, so I'm adding a helper that takes the type's unit. It keeps the table's own YUnit when that unit is already in the same family, so a user's choice of a compatible relative unit survives a type switch. For None it leaves YUnit alone. The EqType handler assigns the helper's result to YUnit. Both importers convert into the helper's relative unit and commit that YUnit alongside the table and the Relative type.

Order now matters for callers. Setting the type can rewrite YUnit, so the table has to be written after the type. In the tests, I set the EQ type to Relative first. The stepped test sets LevelUnit to "dB", and the other test sets no unit at all; then each loads the table. In the second test, dB has to come from the settings' relative default. I still need to check that this default is dB. The tests should pin down that each sweep step plays at the generator level shaped by a 6 dB dip at 1 kHz, with no explicit YUnit assignment.